The update pass rebuilds the list of animation effects from scratch each time, and Draw walks the same list without any coordination. When the worker runs on another thread, Draw can catch the list cleared, half-filled, or being changed during iteration. That leads to missing effects for a frame or an exception from enumerating a changing collection. Draw should always see a complete, stable set of animation effects from one finished update pass.

Right now the worker loop calls m_animationEffects.Clear() at the start of each pass and then Add()s every dynamic entity that has no particle renderer. Draw runs m_animationEffects.ForEach with no lock, and its own doc comment admits there is no lock between the two. If Draw runs while the worker is mid-rebuild, it either sees a partial list or List.ForEach throws because the collection changed during enumeration. The particle module lists have the same pattern, but their drawing goes through m_spriteParticleManager, so I'm leaving them alone here.

I could wrap the whole rebuild in a lock, but that would block Draw for the entire entity scan, which also runs under m_taskLock. Instead I'll build into a separate m_animationEffectsPending list that only the worker touches. After the scan, I take a short lock on m_animationEffects, clear it and AddRange the pending list. Draw takes the same lock around its ForEach. That way the lock is held only for the copy on one side and the draw loop on the other, and Draw always sees the result of a finished pass. Draw still holds the lock while entities draw, so a slow Draw can delay the worker's swap, which is acceptable. The doc comment needs updating. A test should run update and Draw at the same time and assert that there are no enumeration exceptions and that every draw sees a complete set.